If EldeRix starts while its database password is wrong and someone fixes the password in EldeRix.exe.config while the service runs, the service can set itself up twice. The database check triggered by the settings change can overlap a periodic check that is already running. The connections are then read from the database twice, and an i-Guard transmitter's first sign-in can store duplicate "connected" events. Recovering from a corrected password should set the service up exactly once. The service-start test should cover this recovery path, not only a clean start with a correct password.

The start test today copies the build with a correct configuration and seeds one connection row of each kind. It waits for "Сервер запущен" in main.log, checks that the configurator and i-Guard ports accept connections, and expects status 4. Then it stops the service with SIGTERM and checks for "Остановка сервера", status 1 and a removed lock file. It never covers a database that is unreachable at start and becomes reachable later, and that is the path that misbehaves.

The cause sits in the service. When settings change and the service is not yet Initialized, it resets the database resource and calls CheckDBTimer_Callback directly on the calling thread. The comment there admits this can overlap a timer callback that is already running. Two checks can then both see a working connection and both initialise, which reads the connections twice and starts the protocols twice. The service fix has two parts. The settings path re-arms CheckDBTimer with Change(0, -1) instead of calling the check itself. CheckDBTimer_Callback takes a lock, so a check waits for any check already in progress. Calling the callback under the lock would also serialise it, but re-arming keeps every check on the timer's thread. This test file pins down the behaviour.

The test starts with a bad password by passing ("DBPassword", "wrong") to CopyBuild. The configurator listens without the database, so I wait on its port rather than on the log. I sleep about 1.5 s so at least one failing check has probably run. Then I rewrite the config, replacing value="wrong" with value="elderix", and wait up to 60 s for the i-Guard port. Init opens that port and then loads the transmitters, so I sleep another second before expecting status 4. I no longer wait for "Сервер запущен" while the service runs, because the line may stay in the log's buffer. I assert it after the stop instead.

A single read of the connections is the direct signal. After the stop I count matches of "Чтение всех подключений из БД" with Regex and expect exactly one. Duplicate protocol instances should also show up as duplicate work. The i-Guard row already has SendConnectedAtStarted set to true, so a transmitter's first sign-in should store one link event per object. I seed transmitter 101 with password 1234 and object 7 (number 12) bound to it.

In the test I connect to the i-Guard port and send Init(101, 1234). I expect the answer's bytes after the first five to be 0x0C, 0x00. I wait up to 10 s for any event with code 350, sleep a second so a late duplicate has time to arrive, and then require the count to be exactly "1". Two protocol instances would probably leave two rows, or would have failed to bind the port in the first place. The sleeps are deliberate: the bug is a race, and the assertions must give a second initialisation time to show itself.

This needs System.Linq for Skip, System.Text.RegularExpressions for counting the log line, and System.Threading for the sleeps. The class summary should say the service starts with a wrong password that is corrected in EldeRix.exe.config while it runs. The existing stop checks stay: status back to "1", no lock file, and "Остановка сервера" in the log.